Juror-scored quest star conditions are evaluated against the wrong flags. A condition set to Equal never gets the exact-star check, and GreaterThan wrongly runs it. Each condition flag should trigger its own matching comparison so star requirements pass and fail as designed.

When `lastResult.scoredByJuror` is set, the code builds `result` by OR-ing one comparison per selected `EqualityCondition` flag. The exact-match check compares `lastResult.stars` with `minimumStars`, lowered by one when the `Contacts` perk is unlocked. That check is currently guarded by `EqualityCondition.GreaterThan`. The next block is guarded by `GreaterOrEquals`. The guards sit one flag off from the comparisons they protect. So an Equal-only condition skips the equality test, and a GreaterThan condition also passes on an exact match.

I will re-key each guard so `Equal` gates the equality check and `GreaterThan` gates the block after it. I will keep the comparisons and the perk adjustment as they are. If `GreaterOrEquals` is a combined value, the OR-ing should still widen it correctly. I still need to check how that enum is defined and whether a later block depends on the old guard.

Tests should cover Equal, GreaterThan and the combined case, each with the perk locked and unlocked, at exactly the target star count and one above it.